Several drawing and layout routines still carry casts that do nothing. The clearest case is the second operand of a float division whose first operand is already a float. The clutter makes the scaling math harder to read and review. The wanted outcome is cleaner arithmetic in the top-view placement code and similar spots. Every computed rectangle and rounded value must stay the same.

In the top-view placement, iInHeight is computed as Math.Round of (float)recSizeOfTopView.Width times iWantedHeight, divided by (float)recSizeOfTopView.Height. This code sits in the SplitScreen case and in an earlier branch. The left side is already a float, because the float cast on Width promotes the multiplication with the int iWantedHeight. So the division is float division no matter what, and the cast on Height does nothing.

I drop only that redundant cast and keep the one on Width. The Width cast is the one that decides float arithmetic: without it, the int multiply and divide would truncate before Math.Round, and the scaled width and X position would change. A zero Height still gives float division, so the result stays Infinity or NaN as before rather than an exception. The same cleanup of redundant float, double and Image casts probably belongs in the other scaling sites, with each one checked so that at least one operand stays floating-point. A test should pin iInHeight and recWhereToDrawTopView for a few top-view sizes, including non-integer ratios, and check that they match the current values.